On the DIAG switch-probe screen, opening a new screen in place of an already open one can leave the probe stopped. This happens because the old screen's close stops the probe only after the new screen has started it. The new screen's probe should stay running. Also, with no home switch bits set, the screen should show its refusal message and start nothing, and a test should cover that.

Today the switch probe form calls _k.StartSwitchProbe() in its constructor and hooks FormClosed to call StopSwitchProbe(). When one DIAG screen replaces another, the new form is constructed before the old one closes. So the old form's close runs StopSwitchProbe after the new probe has already begun, and it kills the probe. The fix I want is to start the probe when the form is shown. RefreshContent is currently an empty override, so I'll move the start call and the error label into it. The form's show path presumably runs RefreshContent, and that should come after the old screen's close, though I need to check the ordering.

For the test, I'll extend the existing diag test. Before setting any HomeBit, it opens a form, shows it, expects the "No axis has a home SWITCH BIT set (HOMING tab)." text, and asserts ProbeActive is false. After that it sets bits 136, 137 and 200 as before. That does not pin down whether the refusal comes from the show path or from the constructor, since the form is both built and shown before the check. It's worth checking whether RefreshContent can run more than once per form, in case a repeated start matters.